In the linear gauge control, the local variable holding the mid line marker's bottom margin is named as if it belonged to the max marker. That makes the overlap logic between the mid and max markers hard to follow and easy to get wrong. Rename it to reflect what it holds, without changing behaviour.

In the branch that positions MidLineMarker, the code computes progressBarHeight * midLineMarkerRatio - midLineMarkerHeight and stores it in maxMarkerMargin1. It then compares that value with maxMarkerMargin to decide whether the two markers overlap. With names this close, the check reads as comparing the max margin with itself. The follow-up test, maxMarkerMargin > maxMarkerMargin1, also hides which marker wins, so a future edit could easily swap the two operands by mistake.

I'm renaming the local to midMarkerMargin and updating its three uses: the Thickness assigned to MidLineMarker.Margin, the Math.Abs difference checked against Math.Max(midLineMarkerHeight, maxMarkerHeight), and the greater-than test. The value and comparison order stay exactly the same, so visibility results are unchanged. Since it's a pure rename, no new test is strictly needed. If tests exist, though, they should pin down that the mid marker is visible and the max marker collapsed whenever the markers lie within the larger height and maxMarkerMargin is greater than the mid margin.